Today only an insertion can also rewrite its master line so that the master is replicated along with it. Updates need that option too. Plain updates should also stamp t_lastmaj with the current time when the table has that column, so that modified rows are picked up by replication. Technical updates must be able to skip that stamp.

InstructionInsert holds ForceUpdateMaster itself and derives directly from Instruction. InstructionUpdate and InstructionUpdateWithCondition also derive straight from Instruction, and each one builds its SET list with its own loop over F.UpdateSQL. That leaves two gaps. Updates cannot force their master line to be rewritten. Nothing dates a modified row either. I could copy the flag and a dating step into every class, but the write-by-fields instructions already form a family. So I am putting them under a shared abstract InstructionIU. It carries ForceUpdateMaster and MAJUpdate, which defaults to true, and it offers an Affectations helper with an overridable Affectation, which lets additive updates such as InstMaj reuse it.

For the insert, the public field stays reachable through inheritance, so callers that set it keep compiling. The code that reads it elsewhere still needs a look. Whether a table has t_lastmaj is checked once against information_schema and then cached per table. That query needs its own command, so it has to run before the parameters are bound. No stamp is added when the caller already supplies t_lastmaj, or when MAJUpdate is false. Tests should cover these cases: an update on a table with the column stamps it, a table without the column gets no stamp, an explicit t_lastmaj is left as given, MAJUpdate false skips the stamp, and ForceUpdateMaster still works on inserts.